ShapeManager can write a shape graph to a file, in XML or binary form, but it cannot read that file back. The editor and the tests therefore have no way to reopen a saved shape or scene, or to check that a save round-trips. Loading should accept the same file name and serialization type that saving does. It should handle files written with older type names, and report failures the way saving does. Separately, every caller of Remove or RemoveShapesOfType must spell out the removal method even in the common case of destroying the shape immediately.

Save already chooses a formatter from SerializationType_e, with SOAP for XML and binary otherwise, and shows any exception in a MessageBox. Loading should be its mirror. It builds the same kind of formatter for the same type and sets the SOAP formatter to simple assembly names and TypesWhenNeeded. I still need to confirm those settings match what Save writes, or XML files will not read back. It sets DeserializationBinder as the binder so old type names map to current ones. I keep the error handling like Save's: catch, show the exception, and return null. That way a missing file, a bad stream, or a root object that isn't a Shape gives the caller null instead of an exception.

Each Shape registers itself with the manager in OnDeserialization, so the load does not walk the graph. It only sets m_bDeserializationInProgress while Deserialize runs. I clear the flag in a finally block so a failed read does not leave the manager stuck in that state. BeforeShapeLoaded fires before the file opens and AfterShapeLoaded fires with the root shape. On failure the "before" event has fired but the "after" event has not. Listeners should not assume the two are paired. I need to check that the flag and both events exist with the delegate types I use, EventHandler and ShapeEventHandler.

For Remove and RemoveShapesOfType I give the removal method a default of DESTROY_NOW, since immediate destruction is the usual request. Existing explicit calls still compile, and queued removal stays available. Remove already ignores a shape that is queued for destruction, and that stays as it is.

A test should save a shape graph as XML, load it back, and check that the shapes come back registered with the manager and that their properties match. A second test should load a file that does not exist and assert null. That test has to close the error dialog automatically so it does not hang.